The GUI test classes each carry their own copies of the same scaffolding. Each one separately defines a fresh fluid with chosen units and sets up the RKSA model set. Each also types amounts and conditions into the main window, presses toolbar buttons and extracts values from the output text. The copies have drifted: some accept petroleum-fraction commands and some don't, and some check the typed amounts and dialogs while others don't. I want one shared definition of this setup used by all the test classes, so a fix lands everywhere and every test builds its problem the same way.

Today CalculationTests builds each problem itself. DefineFluid starts the harness and sends "remove all;". It then sets input and output units for temperature, pressure, amounts, density, enthalpy and entropy, and inserts components by name. ShowComponents mirrors what closing the Select Components form does. SetAmount and SetCondition drive the composition grid's Change handler and the condition boxes' Validating handler through Harness.CallPrivate. DefineModels replays the Models form's RKSA batch. ChartTests, MatchingAndHelpTests and CharacterisationTests each hold a near-identical DefineFluid or NewProblem, plus their own Main property (and, in ChartTests and MatchingAndHelpTests, Forms) and their own toolbar-click code.

The copies no longer agree. ChartTests and MatchingAndHelpTests pass strings starting with "petrofracs" straight to the engine, but CalculationTests cannot. MatchingAndHelpTests and CalculationTests assert that each typed amount reaches CompAmount; ChartTests does not check this and ignores any dialogs that condition entry raises. That kind of drift is how a test ends up quietly setting up something different from what it claims. So I'm moving the shared pieces into the harness. That means a single DefineFluid taking the extra unit specifications as trailing arguments, plus SetAmount, a condition-typing helper, ShowComponents, DefineModels, ValueAfter, a helper that returns output added since a snapshot, and PressToolbarButton. Main and Forms also need to be reachable without each class redeclaring them.

I could keep the per-class helpers and only factor out the innermost CallPrivate calls. That would leave the unit loop, the component loop and the model batch duplicated, and those are exactly the parts that diverged. The variable part is just the set of extra units, so passing them in and keeping K, bar and mol as the common base covers every caller. CalculationTests' DefineFluid shrinks to that call plus emptying conditions 2 to 5. The methane/propane/n-pentane fluid with the RKSA set recurs in many facts, so it gets one local DefineLightHydrocarbons. The hydrate, wax and Coutinho model strings, and the NC20 petrofracs command, become named shared values. The Coutinho string in particular is repeated across tests.

There are edge cases to preserve. The old CalculationTests DefineFluid asserted no dialogs for all six conditions, including the emptied ones. I keep that for 2 to 5 locally. I still need to confirm the shared DefineFluid asserts no dialogs when it types temperature and pressure. It must also keep the CompAmount check from SetAmount, and it has to accept petrofracs commands without breaking plain component names. Run's old logic returned only the suffix when the new text started with the old text, and the whole text otherwise. The shared helper must behave the same, or the substring assertions shift. ClickToolbar must still go through the tool strip's ItemClicked handler, because Mono's PerformClick does not raise ItemClicked.

Beyond this file, ChartTests drops its DefineFluid, Main and Forms and routes Press through a shared Harness.Press. MatchingAndHelpTests keeps a thin DefineFluid that adds density in mol/m3 and viscosity in Pa s. CharacterisationTests loses NewProblem and its SetCondition, and those callers will need the shared equivalent. The System.ComponentModel imports go once CancelEventArgs is no longer built locally. Wherever the shared members live, their names must not clash with the remaining private helpers such as the double overload of SetCondition, Row or Activated.

For verification, the existing facts are the test. J31 through J38, FixedFractionJobs_RejectAFractionAboveOne and the Coutinho rejection check should pass unchanged. That shows the shared setup produces the same problems, the same output deltas and the same dialog texts. I'd also rerun ChartTests and MatchingAndHelpTests, since their petrofracs fluids now go through the shared path. If a ChartTests fluid previously raised a dialog on condition entry, it may now fail an emptiness check, and I'll look at it then rather than loosen the assertion.